The Intel voltage tuning code is full of casts that do nothing: literals and values already of the right type are cast to that same type again. This clutters the value-range setup and the index loop, and it draws redundant-cast warnings. Strip the pointless casts here and in the sibling ratio, voltage and overclock code, with no change at all in the values or ranges the code produces.

Each cast I drop is one the compiler already supplies. Math.Pow takes doubles, so passing powerUnit straight through gives the same implicit widening to double, and Precision still becomes 2 to the power of powerUnit. The hex literals 0x8000_0000 and 0x8000_0002 are too large for int, so C# already types them as uint. Convert.ToUInt32 therefore still binds to the uint overload and returns the same BaseValue and MaximumValue. I leave the casts on the small literals 1 and 0 alone for now. Without them those calls would bind to a different overload, even though the values would match.

The one place that needs thought is the loop comparison in the index lookup, where newValue is an int. Today it is compared against (uint) pTuningValueRange.MaximumValue. If MaximumValue is already uint, as its use elsewhere suggests, the cast adds nothing, and int-versus-uint comparison promotes both sides to long either way. So the bound check and the "past MaximumValue stays 0" behaviour stay the same, and I should confirm the property type before relying on that. A test should pin down the ranges built for each mode: BaseValue 0x128, MaximumValue 0x7FFF and Precision for a few powerUnit values, plus the 0x8000_0000 to 0x8000_0002 range. It should also check that the index lookup returns the same results, including the not-editable 0, for indices beyond MaximumValue.